The Explorer menu contributions for check-in-and-deliver, deliver, associate work item and accept are tied to the old shapes of the shared SCM helpers. They take a concrete List<FileItem>, build the operation's input parameters from a flattened list of paths, call PreOp with its arguments in the old order, and launch follow-up UI through the old, misspelled RunUIDelegete helper. The shared helpers are being reworked, so these handlers no longer line up with them. They need to work with the new helpers so the menus still build, show and run as before.

Right now DoCheckInDeliver and CanShowCheckInDeliver take a List<FileItem>. The operation's input is built with new SCMDelegateInParms(FileItem.GetPaths(items)), so only path strings reach the background operation. The pre-operation step calls ScmWinExplorerUtils.PreOp(monitor, inparms). Once that step finishes and the prefs are set, the Deliver UI opens through RunUIDelegete on viewer.Dispatcher, and it hands inparms.Paths.ToArray() to CheckInDeliverUtility.CheckInAndDeliver.

The shared utilities are moving to a new shape, and this class has to follow. SCMDelegateInParms now takes the selected FileItems together with a dispatcher. I pass viewer.Dispatcher, the same dispatcher the completion handler already uses, so the in-parms can probably do UI-thread work while the operation runs. PreOp now takes (inparms, monitor). The UI launcher is RunNonBlockingUiDelegate, which fixes the old misspelling and uses consistent casing. The Accept handler already called a RunNonBlockingUIDelegate, and that becomes the same single name. I widen the handler signatures to IList<FileItem> so callers aren't forced to build a concrete List. Nothing in this file beyond Count looks needed, but I should check whether the menu-registration delegates declare IList too. I'm adding System.Linq because inparms.Paths.ToArray() will probably rely on the LINQ extension once Paths is no longer a List<string>.

The deliver, associate-work-item and accept handlers get the same edits, and every other caller of PreOp, RunUIDelegete and the old SCMDelegateInParms constructor needs a look as well. A test should pin down a few things. The paths that reach CheckInAndDeliver must match the selected items in order. CanShowCheckInDeliver must still return false for an empty selection. The Deliver UI must still open without blocking after the progress dialog completes.